The mission-related code in DriveGameController has picked up some clutter. In the goods-info setup, a check on MissionActive sits inside another check on the same flag. Two locals there, the courier company and the price, are computed and never used. In the goods-damage calculation, a temporary variable only relays a value. In the timer setup, there is a stray space in the TimerCall access. None of this changes behaviour, but it makes the code harder to read and invites mistakes. The goal is to tidy these spots while the text shown to players and the payouts stay exactly the same.

The code reads mission data from MissionDatabase in several places. It sets the timer, works out the goods-damage payout, and builds the text for GoodsInfoText. In the info-text branch, an outer check on MissionActive wraps an inner check on the same flag. Nothing between the two checks changes the flag, so the inner one always passes once the outer one has. Inside that inner block, courierCompany and price are read from the current mission but never used. Details1 is built only from cityWay, courierDestination, distance, timer and couriorType.

I plan to drop the inner check and move its body up one level. The branch keeps only the outer MissionActive check with its existing else. I will delete courierCompany and price outright. Reading CouriorCompany and _cashPoints.ToString() has no side effects I need. Removing them does not change what reaches GoodsInfoText. I keep the format of Details1 exactly as it is: the dash between the cities, the "\nDistance = " and "\nTime = " labels, then the courier type on its own line. That way the on-screen text stays the same character for character.

In the goods-damage method, GoodsSliders is assigned once and then copied into GoodsDamage. I will assign the expression to GoodsDamage directly. The formula stays CashPoints times (1 minus slider value over maxValue). The check that follows, GoodsDamage == 0, sees the same float, because the arithmetic is identical. The fix in the timer setup only removes the space in "TimerCall .instance". That is purely a style change, since C# ignores whitespace around the member-access dot.

I considered going further and pulling the repeated long MissionDatabase lookup into one local mission reference. That would shorten every line. But it touches more code in a file with many similar lookups, and I would need to check the element type of _missions to declare the local. For now I keep the scope to removing dead and redundant code. I can do that refactor separately if it is wanted.

The edge cases are small. The else branch now attaches to the single remaining if. I need to check the braces so that the else still pairs with the MissionActive check and not with something else. The unused locals went through GetCurCityName only for destination and city, and those are kept. The dropped ones did not call it. If maxValue is zero, the damage formula behaves the same as before, because I am not changing the expression. Nothing else in the file should refer to GoodsSliders, courierCompany or price, because they are locals. Nothing outside this file needs to change.

A test should check that, with MissionActive true, GoodsInfoText.text is exactly the same as before for a sample mission. It should also check that the else path is still taken when MissionActive is false. For the damage method, a slider value of zero should give the full cash points. A slider at maxValue should give zero and still enter the zero-damage branch. The timer minutes should still be the mission's _timers divided by 4.